The game-driven tests that play through the real game on the software renderer are slow, and they all run one after another in a single process. A race frame takes most of a second or more to draw. Every test file also keeps its own copy of a "draw only every Nth frame" helper, and the copies differ slightly: one checks whether GameMain is up, another suppresses draws regardless, and one steps with its own loop. I want these tests to run apart from each other so they can proceed in parallel, and I want the throttling to be one shared behaviour.

Right now three of the course-editor tests add a private `SeldomDrawn` GameComponent to `run.Game.Components` on the game thread. In Update it calls `Game.SuppressDraw()` on all but every 30th frame, but only while a `GameMain` sits in `screenManager.GetScreens()`. The menu tests have a variant that suppresses draws with no screen check. The race tests have their own `StepUntil` that suppresses all but one frame in 100. Three copies of one idea drift apart, and a component, once added, stays for the rest of the run with no way to switch it off. The slowness is in drawing the race, so the throttle belongs beside `GameRun`, as a call on the run: `run.DrawRaceEvery(n)`. That keeps the "only while racing" condition in one place. The race tests also call it with 0 after reaching `STATE.Run`, which probably means "draw every frame again". `run.StepUntil` moves onto the run as well.

The other part is running each test on its own. A process holds one game, with statics and a game thread, so tests in one process can't run side by side. I'll have each game test start by calling `GameThread.InItsOwnProcess(this)`. If it returns true, the test has been handed off to a child process that runs it there, and the caller just returns. If it returns false, we are already in that child and the body runs as usual. This needs to go at the very top of every `[Fact]` that uses `GameRun.Play` or `PlayFromMainMenu`, before any temp folder is made, so the parent doesn't create folders it never uses. How `InItsOwnProcess` finds the calling test and reports a failure from the child still needs a look. A failure in the child must fail the parent test, or the early return would hide it.

Edge cases: the 30-frame throttle in the editor tests used to apply only while `GameMain` was up, and editor navigation needs real draws in between, so `DrawRaceEvery` has to keep that condition or those tests may change behaviour. The new time-attack tests use `DrawRaceEvery(100)` before pressing A. Other test files with the same pattern need the same guard and helper swap.

For tests, the existing suites are the check. Each should still pass when run alone in its child process. A deliberately failing assertion should still show up as a failure in the parent, and skipped draws should not leave a stale `GameMain` check behind.